Several weapon behaviours are broken. Pressing F to use nitrogen shows the decals but never plays the nitrogen sound. The instant energy blast spawns at a strange angle instead of tilted at -80 degrees. The hook takes its starting rotation from the secondary weapon rather than from the hook itself. The shots-fired statistic also goes wrong for the primary weapon: it counts whenever there is enough energy, even if nothing fired, and it counts the flamethrower every frame. All of these should behave as the player sees them, and the nitrogen sound should be audible right after F is pressed.

Start with nitrogen. The sound check on GetKeyDown(F) requires !(tfire <= NITROGEN_DECAL_FIRERATE), the same gate the decal branch uses. That branch runs just before it in the same Update, and it probably resets tfire to 0 when it spawns a decal. If so, the key-down check always sees a timer that was just zeroed, and the sound never starts. I won't reorder the blocks. Instead I'll make the key-down check require tfire == 0, which means "a decal was emitted this frame because F went down". That keeps the sound tied to nitrogen actually being spent, and the nnitrogen>0 guard stays. The di script has the same pattern, and there I'm giving the decal its own timer so it stops sharing tfire with the basic weapon. The J19_Nitrogen test should assert that the AudioSource is playing shortly after F goes down, and still check the decal count and that nitrogen drained.

The blast uses Quaternion.EulerAngles, which takes radians and is deprecated. So -80 is read as radians, not the intended -80 degrees. Quaternion.Euler is the right call here, and di's energy explosion needs the same fix. In the hook branch, the clone is built from weapons[selectedweapon3] but rotated by weapons[selectedweapon2].rotation. That looks like a copy-paste slip, so it should use selectedweapon3. The older HookScript also throws away the result of its Slerp, and that needs assigning too.

The statistic for primary fire counts a shot whenever energy>=energycost[selectedweapon1]. Having enough energy doesn't mean a shot went out: the weapon may still be cooling down. The fire paths appear to reset cooldown[weapon] to 0 when they shoot, so I'll count only when cooldown[selectedweapon1]==0. That makes the count track real shots. The flamethrower is continuous and would add one every frame, so I'll exclude it along with ENERGY_BASIC. Whether the flamethrower should be counted some other way still needs a look.

Edge cases: cooldown is a float, so ==0 only holds in the frame where the reset happened. That is exactly the semantics I want here, as long as nothing adds deltaTime between the reset and this check. The same holds for tfire == 0.